The chapter-usage marker on animated objects is unreliable. Setting a hide key to SHOWING flags the object as used this chapter only when a new key is created at that time. Flipping an existing HIDDEN key to SHOWING does not flag it, so objects that are visibly shown can be treated as unused. Separately, resetting scale snaps the transform directly and skips the object's normal scale-update path. Both should behave consistently.

Today the hidden-state setter updates hiddenStateCurrent and calls ShowOrHideAnimObject. It then looks up a key at timeIndexCurrent with GetAnimObjectForTime. Only the else branch, where it calls CreateNewHideState and inserts the result, sets m_isUsedThisChapter when the value is SHOWING. The comment there claims that flipping an existing key shouldn't count, but the object ends up visible either way. Anything that relies on the flag would then wrongly treat a shown object as unused; what reads the flag still needs a look to confirm that. I'll move the check up, right after ShowOrHideAnimObject, so it runs for both the update and the insert paths. Setting to HIDDEN still never marks the object used, and it never clears the flag either.

In the scale reset, the code assigns transform.localScale straight from scaleCurrentState.startValue. Instead I'll set scaleCurrentLocal to that value and call UpdateLocalScale. That keeps the cached local scale in step with the transform, and any extra handling inside UpdateLocalScale applies; I should check what it does. Tests should pin two things. First, turning an existing HIDDEN key into SHOWING sets m_isUsedThisChapter. Second, after a scale reset, scaleCurrentLocal and transform.localScale both equal (1,1,1).